The target-side value classes for the mapping forms (the data, collection and struct members that currently carry the ETAP prefix) are being renamed across the project. This form, which maps ArcGIS conductor types, sizes, insulations and sources to target values, still uses the old names, so it will not build once the rename lands. It needs to follow the rename and behave exactly as before: the same grid lookups, the same "ETAP Value" column caption, the same handling of unmapped codes, and the same values written back to the database when the user saves.

The form loads each mapping table into a grid in the same way. It builds a GIS-side collection from a hashtable and a target-side list through a static FillDistribution call, such as ETAPCondTypeCollection.FillDistributionCondTypes. It registers both lists in the grid engine's SourceListSet under string keys like "ETAPCondTypeDisplays" and fills a DataTable whose last column is typed as the target data class. A mapped code gets the matching entry from FindCondType, FindCondSize or FindCondInsulation. An unmapped code gets the entry whose value is a single space, and a cell stays DBNull if that lookup returns -1. On save, each cell is cast back to the data class, and its value property (ETAPCondType, ETAPCondSize, ETAPCondInsulation) is written into the adapter table.

The need comes from the rename. The data classes, collection classes, struct members (ETAPCondTypeDisplay, ETAPCondSizeCode, ETAPCondInsulationDisplay, ETAPCondSourceCode) and the form's fields are all taking the NORRITIX prefix. The phase mapping form follows the same scheme, with ETAPPhaseData becoming NORRITIXPhaseData. Its list field also changes from LORDELINPhases to OTIPhases, a name whose origin I can't explain. I need to do the same here for conductor type, size, insulation and source, and rename the form's own fields to NORRITIXCondTypes, NORRITIXCondSizes and NORRITIXCondInsulations so they match their declarations.

I am deliberately keeping some names. The SourceListSet keys stay "ETAPCondTypeDisplays", "ETAPCondSizeCodes" and "ETAPCondInsulationDisplays". The grid's table descriptors or related-column settings probably look lists up by those strings, and the phase form also keeps its "ETAPTDPhases" key. The DataTable column captions stay "ETAP Value", which the user sees and other code may index by name. Local names such as nETAPCondType and etapCondType, and the comments that say ETAP, can stay as they are. Renaming them would change nothing in behaviour and would only make the rename harder to review.

The edge cases stay exactly as they are. A stored value that isn't in the target list still leaves the cell DBNull. Unmapped codes still look for the single-space entry, which the loaders produce from an empty last column. The insulation loader still reads strData[2], so it still needs at least three DB columns. The save loops for type, size and insulation still cast each cell directly. Unlike the phase form, they do not first check for an empty cell. I am not changing that behaviour here, because this is purely a rename.

Other places also have to follow. The declarations of CondSizeStruct, CondSourceStruct and the type and insulation structs must expose the new member names. The form's field declarations, probably in another part of the class, need renaming too. The source mapping section further down, which I haven't covered above, probably uses ETAPCondSource data and collection types as well and needs the same treatment. I should also search the project for any remaining ETAPCond references, including designer files and reflection-style property name strings. A grid column bound by property name, for example to "ETAPCondType", would break silently rather than at compile time.

For testing, the build must succeed with no old names left. Then I'd open each mapping grid against an existing mapping table and check that mapped codes show the same target values as before, that unmapped codes show the blank entry, and that saving writes the same strings back. Comparing the saved tables before and after the rename should show no difference.